When an exported mini-game is converted into tool data, the scenario tied to a non-fatal hit is dropped, while the low-result, high-result and fatal-hit scenarios come through. Designers lose their non-fatal hit behaviour after import. That scenario should be carried over with the others.

The conversion fills toolData.ScenariosMain by calling ConvertFromExportedScenario on each scenario under data.Connections. It tags each one with its event name, which mostly comes from MiniGameMainEventType via ToString(). The list covers input received, low result, high result, fatal hit, target reached and collect reward, but data.Connections.ScenarioOnNonFatalHit is never read, so that scenario vanishes during import. I'll add it in the same way, placed before the fatal-hit entry so the two hit events sit together.

The open question is the name tag. I'm not sure MiniGameMainEventType has a non-fatal hit member, so I'll pass the literal "OnNonFatalHit" and not invent an enum value. That string has to match whatever key the runtime or the tool uses to look the event up, and I still need to check that. If an enum member is added later, the literal should switch to it. A missing or empty ScenarioOnNonFatalHit should be handled however ConvertFromExportedScenario already handles the other empty slots. A test should import data with a non-fatal hit scenario and check that ScenariosMain holds it under "OnNonFatalHit", with the fatal-hit entry unchanged.